Form editing renders stored values and lookup data into HTML as raw text. When a textarea value or a value from a lookup table (for example a status name) contains characters such as <, >, & or an apostrophe, the generated form breaks. Options get cut off at the quote in their value attribute, and markup in the data is interpreted instead of being displayed. Values should appear exactly as stored, both in textareas and in generated dropdown options, including options built from custom templates. The correct option should still be marked selected.

There are two places where data is written into markup without encoding. For a textarea, `strval` goes straight into `node.InnerHtml`. For select sources, each row is turned into an option in one of two ways. With no template, `strdisp` is concatenated into both `value='...'` and the option text. With a template, every `@Column` is replaced with the raw cell text. An apostrophe ends the single-quoted attribute early, and angle brackets or ampersands are parsed as markup. I will wrap each of these points in `System.Net.WebUtility.HtmlEncode`. That encoder handles the apostrophe as well as <, > and &, which matters because the attributes here use single quotes.

I encode only the substituted values, not the template. The template is markup that the form author writes on purpose, so encoding it would destroy it. The selection check has to keep comparing the raw `strdisp` against `strsavedvalue`, because the saved value is the unencoded data. If it compared encoded text, any value with special characters would never be marked selected. In the default option path I encode once into a local and reuse it for both the value and the text. I will update the comment on template substitution so it says the replacements are HTML-encoded.

While working on this I will also rename the table-name variable from `dt` to `dtname`. It sits next to the `DataTable dt1` and is easy to confuse with it. Query execution is otherwise unchanged.

The non-textarea branch stores the value in an attribute. It still needs a look to confirm how that attribute gets escaped. If any stored data is already HTML-encoded, it will now be encoded twice, so that is worth checking.

Tests should cover:
- a textarea whose value contains `<b>&` and is shown literally;
- a default option and a template option whose values contain an apostrophe and angle brackets;
- a saved value containing such characters that still yields `selected`.